When someone chooses to reset a layer's locomotion values but the layer has no foot-lock detector to fall back on, the outcome should be safe and clear. The user should see an error saying the layer has no foot-lock detection to revert to. The foot locks they already keyed must stay as they are. This case needs a regression test so it keeps working.

The tests here build a take through the `TakeWith` helper. It records a take, opens a `ConfirmationDialogPanel`, and always adds the given `LocomotionConstraint` to the single layer's `action.constraints`. That helper has no way to make a layer with no detector. Passing null today would put a null entry into the constraints list. That would not test the real case, and it might break code that walks the constraints. I'll guard the add so that a null detector just leaves the layer without one. This is simpler than writing a second setup helper, and it reuses the same recording and dialog wiring.

The new test keys `leftFootLock` to 1 at time 1.0. It then calls `ResetLocomotionValues` on the row and confirms the dialog. It checks two things. First, the `ErrorPopupPanel` shows exactly "Layer 'Body' has no foot-lock detection to revert to". Second, the lock still evaluates to 1 at that time. The second check matters because a naive revert might clear the curves before it finds out there is nothing to rebuild them from. The revert path itself probably already handles this case, but I still need to check that the popup text matches word for word.